The entity class in the Entity namespace does not hold its data. Reading the id, name or remark property always returns null, and assigning a value to any of them does nothing. Callers need each property to keep what is assigned and return it when read.

Right now the getters for the three properties in this Entity class each return null, and their setters have empty bodies. Any value a caller assigns is thrown away, so anything that fills the object and reads it back, such as binding, serialization or persistence, sees only nulls. The accessors keep their NoInlining attributes. The class probably already declares private fields named id, name and remark, and those fields are never touched. I still need to confirm that they exist and have types that match the properties.

The fix is to have each getter return its field and each setter store value into that field. I am choosing this over converting to auto-properties so the NoInlining attributes and the existing field layout stay as they are, since other code may depend on either. A test should set each property and assert it reads back the same value, including null. It should also check that setting one property does not affect the other two.